The grouped order summaries that the kitchen or service screen gets show the table, the customer title and the readiness state, but not the daily order number. Staff need that number to match each grouped order to the ticket or call number the customer holds.

The projection builds one summary per group, keyed by fields such as MASA_ACIKLAMA, MASA_ADI and CARI_UNVANI. It takes SIPARIS_ID from the first row and works out TUMU_HAZIR and YENI_URUN_SAYISI across the group. GUNLUK_SIPARIS_NO is never copied into the summary, so consumers see it as empty. The fix is to set it from gcs.Key.GUNLUK_SIPARIS_NO, the same way the other descriptive fields come from the key.

Reading it from the key rather than from gcs.FirstOrDefault() only works if the grouping key already includes GUNLUK_SIPARIS_NO. I still need to check the GroupBy clause and add the field to the anonymous key if it is missing. Adding it would split groups whenever rows share a table but carry different daily numbers, and that split is probably what we want. The output type also needs a GUNLUK_SIPARIS_NO property, which I should confirm. A test should check that the summary carries the daily number from its source rows, and that two orders at the same table with different numbers come out as separate entries.